The league-game test doesn't yet cover job 12: the app going to the background mid-game and coming back. A pause popup should then appear and hold the game clock at zero until the user touches its resume button. After that, the game should carry on into the regular pause menu with no leftover popup. Without a test, a regression in the background/foreground pause path goes unnoticed. The test should show that the clock stops, that resuming restarts it, and that the popup is gone afterwards.

The test LeagueGameByHandIsHandedToTheBroadcast plays three innings by hand. It then clicks Anchor/UIMain/UIMenuButton, checks Match.m_pause and the MainMenuPopUp buttons, and goes on to the broadcast. I want to fit the app-paused case in right after the innings and before the menu click. The game is in a live state there, so a background pause is realistic. I'll call Player.Pause(0.1f), assert Time.timeScale is 0, click Anchor/GamePausePrefab(Clone)/ResumeBtn, and assert the time scale is positive again. The tree from the next menu click must not contain GamePausePrefab. That catches a popup that resumes the clock but never closes.

Two supporting pieces have to exist for the resume click to work. The pause prefab's button probably routes to a static handler on GameUI, a plain class with no MonoBehaviour to find. So ButtonLink needs to fall back to a public static method looked up by the script's type name, but only when no MonoBehaviour target is found. That keeps existing buttons unchanged. The prefab reader in Player also needs to honour a "GameObject.tag = Tag" entry, since the pause code probably finds its objects by tag. I'll document that syntax in the header comment next to the Animation clip entry.

Finally, the comment above the test should list job 12 and the pause-and-back step alongside jobs 27-32.